Save keys like "Options.WindowWidth", "Options.VSync" and "UI.LeftArrowPosition" are typed as raw strings in many scripts. The same key is spelled out separately wherever it is read or written. One typo quietly loads a default or writes to the wrong entry. Each key should be defined in one place, so readers and writers cannot drift apart.

In the options screen, applying settings writes the chosen resolution width and height, the fullscreen flag and the vsync flag into SaveSystem.GlobalState under string literals. The same pattern runs through the project. The input controller reads "Debug.AllowDebugMenu". UIControls repeats the three arrow-position keys in Has and Get calls, and UILayoutEditor repeats them in Has, Get and Set calls. Several screens read "Game.LevelStats" and "Game.LevelProgress" from the session. Nothing links a writer to its reader, so a misspelled key compiles fine and just falls back to the Get default.

I'll put every key in one static class of string constants, SaveKeyCollection, and point each call site at it. An enum would also work, but the save API takes strings, so constants fit without touching SaveSystem. The constants must keep the current string values exactly, or existing global and session saves stop loading. While I'm in those files, I'll replace the magic numbers 80, 10 and 1 << 3 with named values on SceneNavigator and LevelStats. The rest of the project still needs a check for stray literals. A test should assert that each constant equals its old string.